The open and close market-by-price request strings end their script segment with a literal "X" in the last field. The receiving side seems to expect a numeric value there, so subscriptions may not be honoured. The request should send a numeric value in that field.

GetMBPMessageString splits pstrKey on "||" and builds the script segment from four fields: the token from part 1, the exchange id from gobjUtilityEMS.GetExchangeId of part 2, the value in part 0, and the token again. It joins them with "^" and appends a trailing "^X". It then prefixes "OPENMBP" or "CLOSEMBP" depending on pblnOpen, plus the user id and login key. The trailing "X" looks like a placeholder that was never replaced. The field is most likely a numeric flag on the server side, so "X" may be rejected or misread there. I plan to send "0" in that slot and leave every other field in the same order.

I don't want to add a parameter for this value yet. No caller appears to need anything other than the default, and adding one would change the signature for every caller. Other message builders in this module that end with "^X" still need checking for the same problem. A test should assert the exact string for a sample key, for both the open and close cases, including the trailing "^0".